The "time reached" trigger definition still tags everything it touches with the Domain part type: the definition itself, the triggers it creates, and the triggers it recognises when reloading. The time triggers are being reclassified, and this one belongs under Context. It should create and recognise Context "TimeChanged" triggers so that it is categorised the same way as its sibling time definitions.

In TimeReachedTriggerDefinitionVM the part type appears in three places. One is the base constructor call. Another is the EventType set on the EventTriggerModel it builds for "TimeChanged". The last is the matching check, which also needs the event name "TimeChanged" and at least three conditions. All three have to move from Domain to Context together. If only the creation side changed, the definition would build triggers that its own matcher rejects. The sibling TimeChangedTriggerDefinitionVM and SimpleTimeReachedTriggerDefinitionVM move to Context the same way. SimpleTimeChanged and SecondsReached go to Original, so I am not changing every Domain to Context across the board.

One consequence matters here. SecondsReachedTriggerDefinitionVM also uses "TimeChanged". Its check only requires at least one condition, so before this change the part type did not tell it apart from this definition. Afterwards the two differ by type as well, and that makes it less likely that one definition claims a trigger stored by the other. Triggers that were already saved with Domain will probably stop matching. Whether they need migrating still needs a look. A test should create a trigger, check that its EventType is Context, and check that the matcher accepts it. The test should also confirm that a Domain trigger, and a trigger built by SecondsReached, are not claimed by this definition.